The main TabControl on the module forms, such as frmCL212, is named tabAI. That is misleading, because the control holds every page of the form (Configuration, AI, Alarm, DO, WDT, Logger, System, Event, About). It also sits alongside an actual tab page named tbAI. Anyone reading the code or finding controls by name in UI tests can easily mix up the container with the analog-input page. The container should have a name that says it is the form's main tab strip. The pages, layout, and behaviour must stay exactly as they are now.

In frmCL212 the field declared as a TabControl is called tabAI. InitializeComponent creates it and adds all the pages to it in order: tbConfiguration, tbAI, tbAlarm, tbDO, tbWDT, tbLogger, tbSystem, tbEvent, tbAbout. It then sets Location (3, 3), Size (792, 384), TabIndex 132 and the Name string "tabAI", and adds the control to the form's Controls. After construction the code uses tabAI five times. It puts ioConfig on TabPages[0]. It finds the page named "tbWDT" by walking TabPages to get the index where the WDTCtrl goes. When gIO.ifDebug is 0, it finds "tbEvent" the same way and removes that page.

There is nothing wrong with how it works. The trouble is the name. "tabAI" reads as if it meant the analog-input tab, and that job already belongs to tbAI, a TabPage inside this control. With tabAI and tbAI one letter apart, it is easy to pick the wrong one. That is worst in tests, where the string passed to Dialogs.Find is all you have to go on.

The fix is to rename the field to tabMain everywhere it appears in this form. That covers the declaration, the construction, SuspendLayout and ResumeLayout, the Controls.Add calls for the pages, the Controls.Add on the form, and the five uses after construction. The Name property also becomes "tabMain". Changing only the field and keeping the old Name string would leave the same confusion for anything that looks controls up by name, which is exactly the case that matters most. The same property assignments stay in place, so Location, Size, SelectedIndex, TabIndex and the order of pages all stay as they are.

The name tabAI is probably used on other module forms as well. One other form clearly declares a TabControl tabAI and makes the same ioConfig and tbEvent-removal calls on it, so it needs the same rename for the naming to stay consistent. I should search the project for other "tabAI" strings and field uses before I'm done, and leave tbAI alone wherever it appears. Any form I miss will still build, but a test that searches for "tabMain" on that form will fail to find the control.

The rename can't change behaviour. The loops that match "tbWDT" and "tbEvent" compare page names, not the container's name, so they still get the same indices. Because the debug-mode removal of tbEvent happens after the WDT placement, those indices stay just as they were. One subtle point: the loops fall through to an index equal to the page count if the page isn't found. That behaviour is already there and the rename doesn't touch it, so it isn't part of this work.

The existing UI test that reads the ambient, humidity, temperature and dew text boxes calls Dialogs.Find<TabControl>(f, "tabAI"). It needs to look up "tabMain" instead. It then selects the TabPage that is the grandparent of txtAIAmbient, so it still shows that the control is found by its new name. It also shows that the AI page is still a child of it on each form it runs against. If it runs across several form types, passing it confirms I covered every form it touches.